The god addition progress for items is wrong. The values read from the file's GodAdditionExp list end up in the per-step progress array, not in each god addition level's maximum progress. As a result, item tips show the wrong maximum on the god progress bar. Each level's max progress should come from GodAdditionExp.

Today CreateGodMaxProgressInfo fills in defaults first, so a missing file or a short list still leaves usable values. It then loops over the file's values, bounded by both values.Count and _MAX_ADDITION. Each value is written into m_uiGodAdditionAddProgressEveryTime[i]. That list holds per-level experience caps, though, so it belongs in m_uiGodAdditionMaxProgress[i]. As it stands, the file overwrites the per-step amounts and the max progress always keeps its defaults. The fix is to point the loop at the max-progress array and update the doc comment to match. The same bounds and default-first behaviour stay in place, so short lists keep working.

Probably no other code depends on the file feeding the per-step array, but I should check the places that read m_uiGodAdditionAddProgressEveryTime. A test should pin this down. A helmet with god addition 1 and 250 exp should show a god progress bar that runs to the GodAdditionExp level 1 value in the equip tip.